Two problems in the day flow. First, slots can be bought out of order, for example the last slot before the third. When that happens the slot layout gets confused, and everyone waiting in the order line loses their place. Slots should map to the slots actually unlocked, and waiting customers should stay where they are. Second, the "level complete" popup can still appear a few seconds after the day has already failed. It must not show once the fail popup is up.

The day tests need to cover both behaviours. For slots, the test buys Slot3 first and checks that `customerSlots[2]` is Slot3's transform and that Slot2's buy button stays active. It then lets customers arrive and puts one in the delivery queue. After buying Slot2 it checks four things: `SlotLockStatus` reads "1,1,1,1", the customer who was in index 2 has moved to index 3 with `myOrderIndex` 3, index 2 is empty, and `DeliveryQue[0]` is untouched. Today the generator takes unlocked slots from the front of `AllSlots` by count. It then recreates `customerLine` and `DeliveryQue` empty, so the checks on Slot3's placement, Slot2's buy button and the moved customer would fail. The fix orders slots with unlocked ones first, in slot order. It then remaps each old customer by looking up its old slot transform in the new array. It resizes `DeliveryQue` rather than recreating it. I prefer matching on the old slot transform over keeping index positions, because a newly unlocked slot can land in the middle of the order.

For the popup, the fail test already waits 56 seconds and sees `LevelFail`. I'll then call `ShowLevelComplete`, run just past three seconds, and assert that `LevelComplete` stays hidden and `DaysFinished` stays at 1. That pins down the new early exit in `FinishedAnimation` when the fail popup is active. The check also confirms that the early exit skips `UnlockNextLevel`, so no day is credited. Retry should still behave as before.